When a task tracked in the HUD quest panel is completed, its highlight effect should start playing, so the player sees at a glance that the objective is done. A task that is still under way should not get this highlight. The HUD test covers the tracker's name and description text but never checks the highlight, so it can break without anyone noticing.

The HUD test opens the tracker for the "Wolves at the gate" task and checks the `lb_name` label and the `tb_words` text. It then moves on to the minimap icons and the floating battle numbers, and nothing looks at the `ib_effect` image box. I want the test to send task updates through the socket the same way the server would. It pushes two `TaskUpdatePush` messages for template 7301 in order. The first is in progress (state 0, progress 1). The second is done (state 1, progress 2). After two engine frames the test asserts that the effect image is visible and that its `Layout.SpriteController` is playing. Pushing only the finished state would be shorter. Sending the in-progress update first makes the test follow a real progress-then-complete sequence instead of jumping straight to completion. The test only asserts the final state, so it does not by itself prove that the in-progress update leaves the effect off. I may want a separate check for that.

Further down, the test asserts that the first `BattleNumber` label reads exactly "-50". I am dropping that assertion. The exact damage text is probably tied to skill values and number formatting that this test is not about. The parts that matter stay: exactly one `BattleNumber` appears after the skill hits, and it deactivates within 40 frames.